At startup the client cannot report anything about its player connection. It cannot say which server it is talking to or whether the last request worked. If the last request failed, the user-facing message is not kept anywhere. The server also sends reply headers covering browsing, the debate start lock and release integrity, and the client reads none of them. We want the startup report to show the server's identity, the outcome of the last request ("idle", "ok" or "failed" with its message), and what the last reply's headers stated. That lets a launch be diagnosed without guessing.

Today PlayerConnection keeps its endpoint, the credential file path and an HttpClient, and sends everything through the private Request method. Request does several things in order. It re-reads the credential file on each call. It maps 401 and 404 and any other non-success status to ObserverException messages. It buffers the body with a check that throws past 16 MiB. Finally it parses the buffer and returns a cloned root element. Nothing is remembered between calls. A failure goes only to whichever caller awaited that call, and the response headers are thrown away once the method returns.

What I need is a small piece of read-only state that the startup report can query at any time. I'll add Identity, which I'll take from endpoint.Authority because it names the server without the path. I'll add State, which starts as "idle", and Error, which starts empty. For the three header values I'll add Browsing as the raw string, plus two booleans: DebateStartLockChecked, true only when X-Zenvorix-Debate-Start-Lock is exactly "checked", and ReleaseIntegrityOk, true only when X-Zenvorix-Release-Integrity is exactly "ok". The setters stay private so only code inside PlayerConnection can write to them.

For the outcome, I'll wrap the whole body of Request in one try/catch. The catch sets State to "failed" and Error to the exception's message, then rethrows unchanged, so callers still see the same ObserverException texts as before. I'm choosing this over setting the fields at each throw site. There are several throw sites: missing credential, 401, 404, other non-success, oversize body. On top of those, HTTP, cancellation and JSON parse errors can escape unwrapped. A single catch covers all of them. State becomes "ok" only after JsonDocument.Parse succeeds, right before the return. A reply with a good status but a malformed body therefore counts as failed, which matches what the caller actually gets. One consequence: a cancelled request also records "failed" with the cancellation message. That's acceptable for a report, but I should keep it in mind.

The headers are read right after the status checks and before the body is read, using a local helper. The helper joins repeated header values with commas and returns an empty string when a header is absent. Since the header fields are updated before the body is read, an oversized or unparseable body still leaves the header values from that reply in place. An error status leaves the previous reply's values untouched. I think that's fine: the report describes the last reply that got past the status checks. Exact string comparison means a missing header or any unexpected value reads as false, not true.

Other parts probably need updating as well. Whatever builds the startup report has to read these properties. The server side presumably has to send the three headers; I still need to check whether it does. ObserverConnection has its own Fetch with separate error wrapping, and it is not affected by this.

Tests should cover the following. A fresh connection reports "idle" and an empty Error. After a successful Account call it reports "ok", the browsing header value, and both booleans set when the server sends "checked" and "ok". When a header is absent or has a different value, the matching boolean is false. A missing credential file, a 401, or an oversized body gives "failed" with the same message the caller received. Identity equals the authority of the address given to the constructor.